When the parameter upload/download worker throws an exception, the transfer dialog stays open and no result is recorded. The caller never learns what went wrong. A throw should fail the step that was in progress, the same way an ordinary failed step is reported. If the serial port has dropped, it should be reported as a disconnect. The dialog should then close as it does after any run.

At present, BackgroundWorkerUpLoad_RunWorkerCompleted does nothing at all in the e.Error branch. As the existing comment notes, UpLoad_Timer is never enabled on that path, so the form is never closed. Nothing passes through MR440AU_CommDef.Set_UpLoadDownLoad_Result either, so the caller has no outcome to read. A worker that throws therefore leaves a hung dialog with no result. I do not want to wrap DoWork in a catch, because the completed handler is where outcomes already converge. It is also the only place that sees the exception together with the state of the port and the progress bar.

The mapping follows how DoWork reports a failed step. If gSerialPort exists but IsOpen is False, the result is Disconnect. Otherwise, ProgressBar_UpLoad.Value tells me how far the run got. Below 3 maps to ModeError, below 5 to HSearchError, and anything else to ParamError. If gSerialPort is Nothing, the code falls through to the progress-based result. I log the exception message to the console and then enable UpLoad_Timer, so the normal close path runs. A test should force DoWork to throw at each stage and with the port closed. It should assert the recorded result and that the dialog closes on its own, which the test helper Wait can confirm.